The data-access class for asset natures (资产性质) describes its GetList, Delete, Add and Update methods with XML doc comments (summary blocks). The rest of the codebase probably uses plain single-line comments. These methods should carry the same Chinese descriptions in that simpler style, so the code reads consistently. Behaviour must not change.

Each public static method in this data-access class sits under a three-line XML summary block. Those blocks cover the two GetList overloads (all records where scbj='0', and one record by Nat_code), Delete, Add, and Update (which notes that the code is the primary key and is not changed). The need is purely stylistic. The summary form stands out from the single-line comments the project probably prefers. I am not relying on IntelliSense output or generated documentation from these comments, though it is worth a quick check that no doc build picks them up.

I will turn each block into one // line and keep the Chinese text word for word, including the scbj note and the primary-key note. Deleting the comments outright would lose useful meaning. I will leave the signatures, the try bodies and the parameter helper near the top of the class untouched. Since only comments change, no test can tell the difference. The one thing to confirm is that the project still builds. If documentation-file generation with warnings-as-errors were on, a missing-comment warning could fail the build, so I will look at the project settings.